The drawing Alignment values are named inconsistently: some are single words (Left, Right, Top, Bottom, Center), some are corner pairs (TopLeft, TopRight), and the text-layout code also uses Near/Far and CenterCenter forms. Users cannot easily guess which member they need. We want one vertical-plus-horizontal scheme across the library (TopCenter, MiddleLeft, MiddleCenter, BottomRight and so on). The radio button must move to these names without any change in how it measures, places its box or aligns its text.

The radio button stores its box position in m_boxAlignment and sets it to Alignment.Left by default. When it measures its preferred size, it switches on that value. Left, Right and the four corner values widen the size by the bitmap width plus UILabel.hMargin. Top and Bottom add the bitmap height instead. ShouldSerializeCheckAlign compares against Alignment.Right, and the default-appearance setup sets TextAlignment to Alignment.Left. After the rename, each of these references has to use the matching new member.

The mapping is direct: Left becomes MiddleLeft, Right becomes MiddleRight, Top becomes TopCenter and Bottom becomes BottomCenter. TopLeft, TopRight and BottomLeft already fit the scheme, so those case labels stay as they are. I keep every branch's meaning the same, so a box placed on a side still adds width and a box placed above or below still adds height. Only the spelling changes. I do not restructure the switch or change the serialization check here. The same mechanical rename is needed in the check box, the list-style element that draws titles and subtitles, the color template, and the multi-part text layout. The text layout currently relies on ordered comparisons such as alignment <= TopNear, so it needs real logic changes to test flags instead.

One risk is that C# rejects duplicate case labels. If the reworked enum gave MiddleLeft the same value as a corner member, this switch would stop compiling, so I need to confirm the new values are distinct. A test should check that a default radio button still reports a desired width that includes the box width plus hMargin. It should also check that a radio button with its box set to TopCenter or BottomCenter grows in height instead.